The hero equipment test is fragile against a new role. It reaches the XiaKe window through one fixed main-screen button, which the tutorial may keep hidden. It also expects the ship bag to be empty once two items are equipped. A new role starts with items from StartItems.txt, such as pills, so the test fails for reasons that have nothing to do with equipping. It should pass whatever the bag starts with and however the tutorial has laid out the buttons.

Right now AHeroPutsOnTwoItemsFromTheBagAndTakesOneOff clicks "GUIMain/ScrollListBottom/Mover/ContainerXiaKe/ButtonInvisible" directly. Because TeachManager reveals the function buttons step by step, that button may not exist yet for a fresh role, or may sit under LeftLabel instead. The test also asserts that no SHIP_BAG slot holds an item after equipping. That only holds if the sword and vest were the only things in the bag, and the new item tests rely on the role also owning starting items. So I'm switching to the shared GameFixture.OpenFunction(GUIMain.EFunctionButtonType.XiaKe) helper. It tries both button containers and falls back to FunctionBtnDelegate, which matches how the new bag test opens its window, so I don't need a second copy of that fallback here.

For the bag check, I'll count the occupied SHIP_BAG slots once the equip window is open and before anything is equipped. After equipping, I'll assert the count is exactly two lower. This only pins down that two slots were emptied, rather than that each piece of gear left its own slot. It assumes the sword and vest each occupy a single slot and don't share a stack with other items, which probably holds for equipment. The attack and defense assertions stay unchanged.